The search API uses type aliases that hide the real types: IStatusMode for the deleted filter, ObjectInfo, VaultHolder and others. The interface comment also talks about property definitions and a page index, while the service really takes class IDs and a segment size. The names and comments should say what the code does, so callers and tests stop misreading it.

Today ISearchService and ObjectSearchService bring in their types through using aliases: DeletedFilterMode points at IStatusMode, ObjectInfo at IObjectVersionInfo, and VaultHolder at IVaultContext. The interface names its parameters propertyDefinitionIds and index and documents paging, yet the implementation filters by class IDs and treats the last argument as a segment size. Callers outside the service, such as the counting service, the export request's GetTargetMode and the tests, write IStatusMode.User, IStatusMode.All or IStatusMode.Document. An alias name has no effect on any call site, so I would rather give the type itself the name that describes it, DeletedFilterMode, and drop the aliases. I also rename the misleading ChangeSet condition to CreateMinimumObjectIdCondition and fix the comments.

Every use of IStatusMode has to move with the type. That covers this test's SearchObjects call with DeletedFilterMode.User, the test fake that implements ISearchService, the CountKind mapping and GetTargetMode. The test here should still return ids 1, 5 and 12 in sorted order from the segmented search with segment size 4. The rename must not change any search behaviour.